Networked rounds can't work with helicopters as they are. A helicopter doesn't know which player flies it or which team it's on. A shot from another player can't reach it as damage. When it is shot down it stays in view. Nothing holds a player's helicopter setup that arrives before the helicopter exists, and there's no quick way to find the player's own helicopter. I want each helicopter tied to its player and team, able to take hits that remember who fired last, and hidden when destroyed.

Today Helicopter carries only its Model, whether it is local, AI or mine, and a queued-respawn flag. The Photon code needs more than that. A player's HelicopterInitialParameters can arrive before the helicopter object is made, so I need somewhere to keep them by user id. A static dictionary fits, because there is no instance yet to hold them. A static MineHelicopter saves the HUD and the factory code from searching for the player's own craft. Each helicopter also gets a UserId (the Photon player id, 1 offline), a PlayerTeam and a HelicopterInfo to carry its hit points.

The hit arrives as an RPC carrying the shooter's id, the damage and the projectile type. I record the shooter's id in LastHitByUserId before anything else, so a kill can be credited even if HelicopterInfo isn't attached yet. The damage is then passed to HelicopterInfo.SetDamage only when HelicopterInfo exists. The projectile type goes unused for now. For the death effect I hide the model instead of destroying it, because the same helicopter respawns. HelicopterModel therefore needs a Visible flag that starts true. ShowDeathEffect does nothing if Model is null. Whatever respawns the helicopter probably has to set Visible back to true, and that still needs a look.

Tests should check four things. A hit sets LastHitByUserId even when HelicopterInfo is null. The damage reaches SetDamage when HelicopterInfo is present. ShowDeathEffect leaves Model.Visible false. A new model starts visible.